When the order number on this data model changes, bindings to the OrderNumber property do not refresh, so the UI keeps showing the old value. The change notification should name the actual property, and it should be raised only after the row id has been updated.

Right now the OrderNumber setter stores _OrderNumber and then immediately raises NotifyPropertyChanged with "OfferNumber" (the display label) and then "Name". After that it resolves the DebtorOffer reference through ClientHelper.GetRefForceLoad and updates _OrderRowId if the offer is found. Binding engines match the notification on the property name, so "OfferNumber" never reaches anything bound to OrderNumber. There is also an ordering problem: a listener that reacts to the event and reads the row id, or a Name that probably depends on the resolved offer, still sees the old _OrderRowId.

I'll raise "OrderNumber" and "Name" after the lookup, so the whole state is consistent when listeners run. An unknown number still leaves the old _OrderRowId, as the existing comment says. Other code may subscribe to "OfferNumber" and needs a look. A test should set OrderNumber and check that a PropertyChanged for "OrderNumber" fires, and that at that moment the row id already matches the resolved offer.